PhysicsWorldBreakdown.Equals reports two breakdowns as unequal when their nested benchmark and query records hold equal values but are separate instances. Equality should compare those nested records by value, so that equal breakdowns compare equal and hash-based collections and change detection behave correctly.

Today Equals compares CastQueryBenchmarks, CollisionBenchmarks, Shapes, FixedShapes, DeferredQueries, ImmediateQueries and Partitions with ==. These look like reference-type records, and unless each overloads ==, that is a reference comparison. Two breakdowns built separately with identical contents then compare unequal, while GetHashCode, which the comment says mixes the same members in the same order, probably hashes them by value. That makes Equals stricter than GetHashCode. The same pattern shows up across many sibling Ebx types, so I'm fixing it consistently everywhere.

I'll switch each nested member to object.Equals(a, b). It handles null on either side, checks reference identity first, and then calls the member's own Equals override. Adding == overloads to every nested type instead would be far more work and fragile. Bodies and PopulatedCollisionReportCount keep ==, since they appear to be plain value members. A test should build two breakdowns with distinct but equal nested instances and assert Equals is true and the hash codes match. It should also check that a null member on one side only gives false.